The Antenna animation button can be tapped again while its deploy animation is still running, which lets a second tap interrupt or reverse the clip mid-way. The button should be unusable while the animation plays and usable again once it finishes, so users cannot cut a deploy short.

Today, tapping btn_Antenna starts antenna_deploy at speed 1, and once the clips stop a second tap starts antenna_stow at speed -1. Nothing appears to lock the button during playback, so a tap mid-animation probably switches to the stow clip part-way through. The fix I want is to turn off the UnityEngine.UI.Button's interactable flag when the clip starts, and turn it back on when the animation ends. That is better than ignoring taps inside the handler, because the player can see that the button is greyed out.

The test pins down both sides. Right after the tap, the button is not interactable. After the same frame count already used to wait out the clip (2 * 20 + 2), clips.isPlaying is false and the button is interactable again. The stow tap that follows then shows the re-enable really works. The re-enable has to run when the clip finishes, not at a fixed timer, so the animation code needs a completion check. The stow direction probably needs the same guard, which still needs a look.